Several identifiers in the arcade UI code have names that mislead the reader or break the project's naming conventions. In the minesweeper drawing code, two private methods that return cached tile styles have underscore-prefixed camelCase names, which makes them read like fields. Elsewhere, a dotted-line helper carries a name tied to one specific game even though several games use it, and some locals have cryptic or inaccurate names. We want these names to say what the things are and to follow the usual C# conventions, so the code is easier to read and maintain. Behaviour must not change.

In this minesweeper file, _mineStyle() and _flagStyle() are private methods that build a GUIStyle lazily on first use and then return the cached instance from _mineStyleCache or _flagStyleCache. Their names follow the pattern used for private fields such as _revealedStyle and _tileStyle. At the call sites in the tile loop, _mineStyle() therefore sits right next to _revealedStyle and _tileStyle and looks like a field that someone happened to call. That is confusing, and it breaks the convention that methods are PascalCase. I'm giving them PascalCase names that describe the style each one returns. I'm keeping the caching exactly as it is. The documentation comments still hold: the mine style depends on _revealedStyle and _mineTileTexture, and the flag style copies _tileStyle.

I considered turning them into properties or building the styles eagerly. That would change when the styles get created, though, and the doc comment warns that the mine style must not be requested before _revealedStyle and _mineTileTexture exist. A pure rename carries no such risk. The two call sites in the per-tile drawing code need updating: the "*" box shown when the game is lost or won, and the "F" flag button.

The same cleanup goes across the other arcade files. The shared dotted-line helper is named after one game but is also called by the block-drawing code and the tower-drawing code, so it gets a neutral name that describes what it draws. Its definition and every caller have to change together. I still need to check whether other files call it. Local variables get clearer names as well: sw becomes statWidth, mw becomes modifierWidth, and the loop variable focus, which actually indexes the dashes drawn on a path tile, becomes dash. All of these are local or private, so nothing outside the assembly should depend on them. Still, I need to search for any remaining references, including in files I haven't opened yet.

Since this is a rename only, the test is simply that the project compiles and the UI behaves as before. Mines should still show "*" at game end even on flagged tiles. Flagged tiles should still toggle when clicked. The stat cards, modifier buttons and dotted decorations should all keep the same layout.